Picking a serial port whose friendly name contains other digits, such as "Silicon Labs CP210x USB to UART Bridge (COM12)", makes the tool talk to a wrong, nonexistent port. The tool should use the port's actual COM number, whatever else its name contains.

Today, when a port is chosen at startup (the `init_com_port_flag` branch, or the branch where `devid` matches the device ID), the code builds `select_com_port` by deleting every non-digit from `select_com_port_name` and putting "COM" in front. For "Serial Port (COM7)" that gives COM7. For a CP210x bridge, the "210" in the name gets merged into the port number, giving something like COM21012. I want to take the "COM" token itself out of the name. I can probably use the `com` regex this method already has for recognising port names, rather than build a new digit-stripping regex at each site.

If nothing matches, `Match(...).Value` is an empty string. That case needs a look, although these branches are probably reached only for names that `com` already matched. The port-menu click handler elsewhere does the same digit stripping, so it needs the same fix. A test should rename a menu entry to the CP210x form, select it, and check that the status shows the full name and that the temperature read reaches COM12.